The folder conversion test checks that the generated geometry/Globals.java holds the converted `shapeCount` field, but nothing checks that the free function `grow` also lands there. It is wanted as a ref-parameter static method so callers like Circle compile.

Right now the test reads Globals.java inline, only to assert that `public static int shapeCount = 0;` is present. Circle's output is already expected to call `geometry.Globals.grow(tempRef_shapeCount)`. Yet nothing confirms that a matching `grow` method is emitted in Globals, or that its parameter is wrapped as `helpers.RefObject<Integer>`. So the converter could drop or mistype the method and the test would still pass. The generated Java would then fail to compile against that call site.

I'll read Globals.java once into a local `globals` string and run both assertions against it, rather than reading the file twice. The new assertion should pin down the exact signature `public static void grow(helpers.RefObject<Integer> n)`. That covers the static placement, the void return, the fully qualified RefObject wrapper and the boxed Integer type argument. No production code changes here. This only tightens the expectations on the existing output.